The battle maps build the tanks and the camera, but a real fight cannot happen in them. Turrets don't aim or lock on, no laser shows, shells and destroyed tanks leave no explosion, there is no name or health HUD, and there is no scoreboard or player list for the two teams. We need to test the combat path end to end: aiming, firing, hits that the master client applies, a killed tank exploding and respawning, and the score being counted. The maps must supply everything those scripts expect. A frozen scene also needs to be registered so it can be loaded.

Today `Game.Map` builds ground, spawn points and a camera rig. `TankPrefab` gives each tank a photon view, a kinematic body, a box collider, `Unit`, movement, camera follow, the anti-speed-hack, and a turret, barrel, firing point and ammo child. Nothing else is wired. `TurningTurret` has no laser prefab and there is nothing that makes it aim. `Unit` and `Ammunition` have no explosion prefabs. The scene holds no `Stats`, `GameConfig` or `SCTConfig`, and there is no UI root for the player lists. The combat scripts read these fields and scene singletons, so the combat tests I'm writing cannot get past spawning: turrets never lock on, hits never turn into damage RPCs, and a death has nothing to spawn.

I'll register the missing prefabs in `Prefabs`: a laser holding only a `MeshRenderer`, a player-name label, and two explosions built from `Detonator` plus `DetonatorForcewave`. The tank explosion has a radius of 8. The shell explosion has a radius of 4 and a damage of 30. I'll register them before the loop that registers the tank prefabs. `TankPrefab` calls `Resources.Load` on them, and I'd rather not depend on when that callback runs. The tank then gets `UnitHUD`, `AimAtEnemy` on the turret, the laser prefab on `TurningTurret`, and the explosion prefabs on `Unit` and on the ammo.

The geometry needs fixing too. The collider is centred on the pivot, so half the box sits below the ground. I'll set its centre to a height of 1. I'll add a visible "Body" child at that height, scaled to the collider's 3 by 2 by 5, and raise the turret to 2.2 so it sits on top of the body instead of inside it. The body must hang off the tank root, not off the turret. The test takes the first `Renderer` under the turret to be the laser, so any other renderer under the turret would break that check.

For the map I'll add a `Stats` object and a `GameConfig` with placeholder textures and empty `GUIStyle`s, enough for `UnitHUD` and the pickup icons to draw without null references. I'll add an `SCTConfig` with a style, because hits create an `SCT` on the target. The UI goes on layer 5 under a "UI Root" with its own camera that renders only that layer, and the main camera's culling mask leaves layer 5 out so the two don't overlap. `MyBut` on that root gets its parent and a `UIFont`. There are two player-list children, one for group 1 at the left and one for group 2 at the right, each with a `PlayerListName` given the name prefab, a `UIGrid` and its group number. Scene 3 is registered to `KitScenes.Frozen`, which is probably built in a kit-scenes file. I still need to check that it exists with that signature.

Other approaches would be to null-guard each script, or to assign these fields lazily from inside the scripts. I'd rather build the scene the way the game's own scene would look than bend the game code around a sparse harness. Configuring everything in `Game` keeps the setup in one place.

The tests should pin down several things. With an enemy 25 units ahead, the turret turns to within 5 degrees of it on the horizontal plane, the laser renderer becomes enabled at some point, and a `NetDamage` RPC from the master reaches the peer. The shield and health numbers must match the sum of those RPCs, and the target ends up with an `SCT`. The enemy's copy of the tank fires back. A tank whose health is forced to nearly zero gets destroyed, leaves an "Explosion(Clone)" and respawns, and the scoreboard counts the kill. Engine shutdown also has to run after the interactive loop ends, so that part of the program has to break out of the loop instead of returning.